On the character select screen, deleting the selected character in the first slot does not fully reselect the one that moves into that slot. Its animation plays, but the rest of the selection does not follow. The first-run start path should cover this case: make two characters, delete the selected first one, enter the map with the one left, and land on the main screen showing it.

In CharacterBuilder, after the list is rebuilt, mChar_c_1 is shown and Set(true) is relied on to fire OnClickChar. When that toggle is already on, Set(true) fires nothing, so the code only starts PlayCharacterAni for mCharList[0] and sets mCharName. Whatever else OnClickChar does for a selection is skipped. That probably includes recording which character is chosen, so the character that slides into slot one after a delete is not properly selected. I will set UIToggle.current to that toggle, call OnClickChar, then clear it, the same way OnClickBack does. That keeps one path for selecting a character instead of copying parts of OnClickChar at each site. The same branch appears in four places and all four need the fix. I keep the mCharName line as it is.

For the test, the first-run scenario needs to cover this case. After the first made-and-deleted character, it should make two more, delete the selected first one, and enter with the one left. The assertion that "Hana" is absent now runs up to "> click btn_job3" in place of btn_job1, since the run's clicks change. The checks for "Archer" and for "Hero" in characterInfo.name stay as they are.